A radar echo that straddles north is drawn with a gap. Points whose azimuth falls between the last radial and the first one are not matched to any radial, so a wedge just west of north shows blank. The rendered image should show the echo there too.

The azimuth lookup in the layer loops rI from 0 to arefsize - 2 and compares azarray[rI] with azarray[rI + 1]. Because of that, the pair made of the last radial and the first is never checked. An azimuth such as 359.5, between the 359° radial and the 0° radial, drops through every branch and gets the 999 sentinel, so nothing is drawn there. I want the loop to cover all arefsize pairs and to wrap the second index with (rI + 1) % arefsize. Every return that hands back rI + 1 has to wrap the same way, or it would index past the end. The existing else branch already handles the case where fbaz1 is greater than fbaz2 at the wrap, and it compares against fbaz2 - 360, so it should pick up that last pair once the loop reaches it.

For the test, the synthetic echo in the radial product currently covers az < 10. I'll extend it to also fill az == 359, so the cells on both sides of north hold echo. Then I'll check the rendered pixel at x = -2.5 km, y = 125 km, which lies just west of north, at about 358.9°. The existing checks at 5° and 175° stay as they are.